The perk tests clear a level by dispatching the enemy damage signal with hand-built damage info. They also pick live enemies by filtering the spacecraft mapper's views. Other test files kill enemies through a shared run helper. This one should do the same, so every level-clear path in the tests goes through the same kill route and the perk tests break for real reasons, not because a signal or mapper detail moved. The test that picks a perk should also stop at the point the perk joins the run back on the map. Today it goes on to start another level, and its name should say so.

Right now `ClearLevel` runs the engine until the level state reaches `LevelState.End`. On each pass it fetches `WaveController`, lists the keys of `SpacecraftMapper.Views` that `waves.SpacecraftIsAlive` accepts, and dispatches `EnemyTookDamageSignal` with a `DamageInfo` whose damage is health plus one. That reaches into signal plumbing and mapper internals. The consumables tests are moving to `RunStart.Destroy(level, enemy)` with a `LevelsContext` found under the "Levels" object, so here I will use the same helper and not keep a second way of killing enemies.

Inside the loop I will iterate `waves.GetCurrentSpacecrafts()` and call `RunStart.Destroy` on each one. I take a snapshot with `ToList` so that destroying an enemy does not change the collection while I walk it. I look up the `LevelsContext` and `WaveController` once, before `RunUntil`. Calling `Get` again every frame is not needed, probably because the controller instance stays the same for the whole level, though I should confirm that. The time limit stays at 20000. Enemies that spawn in later waves are still caught, because every pass asks for the current spacecraft again.

The perk-offer test currently goes past the offer. It picks the first child node that is not a Merchant, starts that level through `LevelManagerViewModel`, runs ten frames and asserts `picked.IsActive`. I am cutting that tail and renaming the test to say the picked perk joins the run back on the map. The counter assertions stay: every offered perk is seen, the picked one has one action, and the total is one. Whether the perk goes active in the next level is a separate claim. Probably it belongs in its own test, if one does not already cover it.

The usings change to match. `Models.Signals`, `Scenes.Levels.Models` and `System.Models` go, assuming nothing else in the file still needs them. `Tests.Run` is needed for `RunStart`, `Scenes.Levels` for `LevelsContext`, and `UnityEngine` for `GameObject`. The test should still prove that the level reaches `LevelState.End` within the limit, and that the offer appears with the counter values above.